The "know more" referral screen in KnowMoreViewModel can hang in its loading state. If the request to HomePage/KnowMoreReferralInfo throws, from a network drop or an unreadable body, nothing catches the exception, so the screen never leaves Loading and the error escapes an async void method. The screen should show its failure state in that case too, just as it does for a non-success response.

GetData is async void and is started from the constructor. It sets CurrentState to Loading, calls StaticApi.ApiClient.CallAPI, and then either reads the body into MoreInfo and sets Success, or sets Fail when IsSuccessStatusCode is false. Only the status-code branch reaches Fail. An exception from the call itself, or from ReadAsAsync while deserializing, reaches neither the Success nor the Fail assignment, so the layout stays on Loading. Because the method is async void, that exception also goes straight to the synchronization context and can bring down the app.

I'm wrapping the whole body after the Loading assignment in a try, including the read of the body, and adding a catch that sets CurrentState to Fail. That way a thrown call ends up where a bad status does. Turning GetData into a Task is not enough on its own, since the constructor can't await it, so the handling has to sit inside the method. I'll also update the summary comment, because the exception is now handled here. A test should check that a throwing client and a throwing deserialization each leave CurrentState at Fail, and that a successful response still sets MoreInfo and Success.